The school-subjects scene ("DisciplineScolastiche") is registered with no controller and no wiring, so it comes up empty. It should be driven by its manager and bound like "AbilitàStrumentali": ten subject buttons with their subject pages, each page's activity buttons and their level labels, Arte selected first with the other pages hidden, and readable object names. The remaining scene groups (word tools, reading tools, language, subject exercises, worksheets, maps) are still to come, and the registry should let each of them live in its own file without this already long file growing further.

Today the registry builds every scene from a SceneSpec: a scene name, an optional controller type, and wiring strings. "DisciplineScolastiche" passes null and nothing else, so the scene gets no controller and no bindings. Its neighbour "AbilitàStrumentali" shows the pattern I want: typed controller, "name @ parent/index" bindings into the pannelli and scene containers, then property and state assignments.

For DisciplineScolastiche I give the spec GestoreDisciplineScolastiche and bind ten pairs: pannello<Subject>Button at pannelli/0 to 9 and scena<Subject> at scene/0 to 9. The order runs Arte, Geografia, Italiano, Francese, Geometria, Spagnolo, Inglese, Matematica, Scienze, Storia, and each button's index has to match its page's. Inside each page the activity buttons sit at scena<Subject>/1/0/0/0/n, so Arte gets three, Italiano four, Matematica and Storia two each, and the rest one or two. Their level badges are set through child paths, "#2/#0" for the first label and "#3/#0" where a second exists, with Text.text "1" or "2" as each activity needs. Then the start state: Arte's panel button not interactable because it is selected, "caricamento" and the nine other pages inactive, and the AnimazioneBottoniPannello value 0.3 on the Arte button. Last come display names for the panel buttons and pages, plus primariaButton and secondariaButton. Those two are never bound by "@" in this spec, so they are probably created or bound by the controller or another step. That still needs a look, or their rename will fail.

The other scene groups will bring long wiring lists of the same kind, and putting them all here would make the file hard to read and review. Registering each group from a separate file is cleaner. I make Scenes a static partial class and declare one static partial void hook per group: RegisterWordTools, RegisterReadingTools, RegisterLanguage, RegisterSubjectExercises, RegisterWorksheets and RegisterMaps. I call them in that order after the main registration call. A comment notes the Scenes.<Part>.cs naming. The other option is to keep appending specs to this one list, or to have each file build its own array that this file must then know about. Partial methods avoid both. A hook with no implementation yet is dropped by the compiler, call included, so this compiles before any group file exists, and each group can land on its own.

There are constraints to keep in mind. Partial void methods cannot return values and are implicitly private. Every part file therefore has to declare Scenes as a partial class, with any modifiers it gives agreeing with this one, and implement the hook exactly once. A typo in a hook name becomes a compile error, not a silent no-op, because an implementing declaration needs a matching defining one. The groups register after the main list, so if registration is order-sensitive or rejects duplicate names, a group file must not re-register a scene that is already in the main list, such as the map scenes that currently appear there with null. How the registry handles a second spec for the same name needs checking before the maps part is written.

The wiring strings are only checked when the scene is built, so the risks are mistyped paths and mismatched names: "RiconosciLeOpereDarte" has no "Button" suffix, unlike the others, and the label refs must use exactly that name.

A test should build DisciplineScolastiche and check several things: the controller is a GestoreDisciplineScolastiche; all twenty panel and page references resolve to the children at the expected indices; only ScenaArte is active; Arte's button is not interactable; and every activity button is found and its badges read the intended levels. A second check should confirm that the class still compiles and registers the same scenes while no group files exist.